The rectangular latitude/longitude extent type lives with the GPS map models. Yet it is used everywhere: view animation, multi-select hit tests, zoom-to commands, and coordinate helpers such as the whole-world constant and the extent-to-pixel-rectangle conversion. Geometry code that has nothing to do with GPS maps has to depend on the models layer to use it. The extent should be a general geographic geometry type in the core geo library, and every caller should use that type. Behaviour must not change.

In this utility class, `WHOLE_WORLD` is built as a `GPSMapExtent` from the `MIN_LATITUDE`/`MAX_LATITUDE`/`MIN_LONGITUDE`/`MAX_LONGITUDE` constants. `map_extent_to_int32_rect` takes a `GPSMapExtent` and reads only its `MinLongitude`/`MaxLongitude` (and probably the latitude bounds) to work out pixel offsets from an origin. Nothing here needs the type to be a model. I could add a conversion or alias so the models type remains. A clean move to `GeographicExtent` in `LorroZo.Core.Geo.Geometry` avoids two parallel extent types. So I import that namespace and retype the field and the parameter. The property names stay the same, so the bodies do not change.

Every other consumer has to switch at the same time: the animated panel control, the `MultiSelect` overrides, the view models' `Extent` properties and zoom helpers, and code that does `new GPSMapExtent()`. Clone, `Overlaps` and `Union` must keep their behaviour on the new type. One command file fully qualifies the type as `LorroZo.Models.GeographicExtent`, which still needs a look. A test should confirm that `WHOLE_WORLD` carries exactly the four constant bounds and that `map_extent_to_int32_rect` returns the same rectangle as before for a given origin and extent.